Sorting planner items by their position gives unreliable results. The comparer answers "less than" in both directions when positions are equal or when either item has no positive position. The sort can then fail or produce an arbitrary order. Items with a position should come first, in order.

Right now the comparer parses `Position1` and `Position2` into `Page1` and `Page2` with `Conversion.USStringToDouble`. It only gives a real answer when both are positive. Two different items with the same position get -1. If either position is zero or negative, the code falls out of the branch and returns -1, so Compare(a, b) and Compare(b, a) both say -1. That breaks antisymmetry, and a sort built on it can give arbitrary orders or reject the comparer outright.

Inside the both-positive branch I will return 0 when `Page1` equals `Page2`, keeping 1 and -1 for strict order. After that branch I will return `(Page2 > 0).CompareTo(Page1 > 0)`. Since true compares greater than false, this puts the item with a positive position first and treats two unpositioned items as equal. That is simpler than mapping missing positions to a large sentinel. The outer fallback `return -1` after the block is untouched and still needs a look. Tests should check swapped arguments give opposite signs, equal positions give 0, positioned items sort before unpositioned ones, and two unpositioned items compare equal.